Automatic thruster balancing doesn't yet act on the control loop. A construct whose forward thrusters are off-centre still yaws when the player thrusts forward. Balancing should scale each thruster's propulsion for that direction so the thrust stays straight, and the example runner should be able to show it.

Today the control example takes thrusters, ticks inputs such as ThrustForward=1, and prints each thruster's drive, instant, governed and resulting value. Nothing between the input and the thruster value compensates for where the thrusters sit. I need the balancing scales, worked out per direction and per input kind (forward, instant), to multiply the instant contribution inside the loop. The example needs a switch to turn this on and a report of the scale each thruster got. The existing tests keep running unbalanced, so balancing should stay opt-in there.

For two forward thrusters at x=2 and x=-1, the moments cancel when 2·s₁ = 1·s₂. Scales should only reduce thrust, so the weakest-lever thruster stays at 1 and the far one drops to 0.5. Drive and governed stay 0 because only the instant input is set. The test should pin both thrusters' full lines: instant 0.5 versus 1, the value that results, and the "balanced scales Forward … Instant" report. That checks that the scale is applied, not just computed.